The publishing code no longer compiles against the updated print worker and its related print types. Where it tells the worker MicroStation to drop its local printer by passing null to SetPrinter, the call probably now matches more than one overload and is ambiguous. Publishing still has to release the worker's printer exactly as before.

In three places in this file the code tells m_printWorker to stop using its printer with SetPrinter(null). The first is after the printer has changed, just before the output list is reversed for batch processing. The second is the "make sure we start with no printer selected" branch. The third runs at the end when m_printSet.UseWorkerMicroStation is set. A bare null has no type, so once SetPrinter probably has more than one reference-type overload, the compiler cannot choose between them. The file also needs the Bentley.SolriDor.Print namespace for types the worker API now uses.

I'm casting null to IPrinter rather than renaming or removing overloads on the worker, because the intent is always "no IPrinter" and the cast keeps the behaviour the same. The same ambiguity shows up in the printer-setting code elsewhere, which needs the same cast. I still need to check that IPrinter resolves without ambiguity once both namespaces are imported. A test should confirm the worker ends up with no printer selected after publishing.